When a firmware upgrade is started without an image, the tool reports failure but leaves the serial port open at the high baud rate. The board stays stuck and the port cannot be reused. A failed write should still reset the baud rate to 115200 and close the port.

The upgrade routine calls writeImageData(sp, imgName) and only then sends SetUart to drop back to 115200 and closes and disposes sp. If writeImageData throws, for instance because there is no image file to open, those steps never run. The board is left at the high rate and this process keeps the port handle. I'll put the write in a try and move the baud reset and close into a finally. A catch at this level would change how the error gets reported upstream, and I don't want that. I'm assuming the fail message and the re-enabled button come from the existing error handling further up, though that still needs a check.

The test needs an Upgrade path that skips the drop, and it has to assert four things: the log ends with the fail line, the device is back at 115200, the port is released, and the button is enabled again. To show the port is released, the BoardLink fixture gets a check that resolves the host pty with libc readlink and scans /proc/self/fd for a descriptor that still points at it. That only works on Linux, which matches the pty-based fixture.